The test harness can only count fares by counting "[sound] MoneySound" log lines. That says how many drop-offs paid, but not how much each one paid. The drive tests need to check the amount of each fare: the normal range, doubling for VIP, tripling at a city's landmark, and the total shown as "Cash Earned". Give the tests a per-fare record of the money actually earned.

Today the Game helper exposes FareCount, which counts "[sound] MoneySound" lines in Debug.Lines. That gives a number of payouts and nothing about their size. The new drive tests need each amount. They check that normal fares fall in 20 to 44, that VIP fares fall in 40 to 88 and are even, and that the landmark fare is a multiple of 3 between 60 and 132. They also compare the sum with the "Cash Earned" text. Parsing the sound log cannot give amounts. The saved "Cash" pref is what the game actually pays into, so I'll watch it. In RunUntil I read PlayerPrefs "Cash" before each Engine.Step and record any rise after it in a public Fares list. Sampling per step means two payouts on one frame would merge into one entry. I don't expect that from a single taxi, but it is worth remembering. Only rises are recorded, so spending never shows up as a fare.

The list has to be cleared in Start next to Engine.Reset(). Otherwise a second Start in the same test, as in the VIP and landmark test, would carry over the earlier fares. Cash changes made outside RunUntil, such as in setup callbacks, aren't counted, and that is what I want. FareCount then has no callers, so I drop it and add System.Collections.Generic for the list. The tests should pin the fare count to 2 on level 1, each fare's range, and the sum matching the completion screen.